The part of the company connection that runs stored procedures and SQL text, checks whether objects exist and registers the user's session does not build together with the rest of the connection. It declares a different class in a different namespace and calls helpers under names the other parts do not provide. It needs to be one more piece of the same connection class, calling the shared helpers the other pieces use. Running procedures and SQL, tracing, transient-error retries, error reporting and the session checks must keep working as before.

Today this file declares `AhoraSqlConnection` in `TorvoDex`, while the other pieces of the connection are being gathered as `partial class Conexion : IConexion` in `DraviVex`. One of those pieces moves from `x` in `TorvoDex` to `Conexion` in `DraviVex`. Another new piece already holds members the other parts call. As long as this file keeps its own class name, its fields (`bky`, `bln`, `blo`, `blq`, `bkj`, `bmb` and so on) and the helpers it calls cannot resolve against the shared class. So the first step is to rename the namespace and the class to match.

Once it sits in `Conexion`, the calls must use the names the other parts use. I can see the mapping in the piece that loads the application cache. What I call `ParametrosInicialesSet` is `TransaccionErp` there. What I call `InfoMessageIniciarCaptura` is `AuditarSesion`. `ParametrosFinalesSet(conn, tx, bool)` is the three-argument `OptionSetCore`. Error formatting is `a(ex)`. I follow that mapping rather than adding wrappers under the old names, because wrappers would leave two names for one helper inside the same class. The same reasoning applies to `Connection_InfoMessage`, which becomes `OnSQLInfoMessage`, `addCommandParameters`, which becomes `A(cmd)`, `HaSidoTransientError`, which becomes `B(ex)`, and `ExecuteSql`, which becomes `ExecuteSqlConn`. I still need to check that each of these exists in the other parts with a matching signature, which is probably true but not certain.

Some calls are really different operations hidden under one name. `EjecutaStoreResult` is used for three things. One returns a recordset. One is a procedure call with `ref` values and a `ref` parameter string that returns a bool. One is a scalar query such as `select object_id(__PARAM_0)` or the `UsuarioCon` lookups. The bool call becomes `EjecutaStore`, and the scalar queries become `DameValorCampo`. The condition `!TransaccionSinBloqueo()` becomes `!ConexionPermanente`. It decides whether a call opens its own `SqlConnection` from `bky` or reuses `bln`/`blo` under `lock (blq)`. I have to confirm that the property means what the old check meant. If it does not, every call would take the wrong path: either it would open a fresh connection while a transaction is active, or it would serialise everything through the shared one.

Two smaller fixes help the file compile. Only `LorlaRo.CUtil` is imported statically, so the bare `vbCrLf` in the session-error message is qualified as `Constants.vbCrLf`. The null test on `parametros[i]` becomes `is not null`. `Valor` has conversions and comparison operators (`res != 0` is used), so `!= null` probably goes through a user-defined operator or turns ambiguous. A pattern test only checks the reference, and `IsEmpty()` still handles an empty value.

The edge cases are in the retry loop and the `finally` block. Each attempt subscribes the info-message handler and unsubscribes it in `finally` under the same name, so a mismatch would leak handlers across retries. `OptionSetCore(..., true)` must still run in `finally` so that session options are restored even after a failure. A transient error decrements `retryCount` and sleeps for `bmb`. The traced `exec nombre` text still has to list every parameter after index 0, with "NULL" for null or empty values.

A test should pin down several things. A stored procedure with a mix of null, empty and set parameters gets the right values and produces the expected traced statement. The bool procedure call still copies output values back when `actualizarPropiedades` is set. The object-existence check caches its result in `bli`. With no transaction and a non-permanent connection a private connection is used, and otherwise the shared one. A simulated transient error retries and then restores the options. Beyond that, the file has to build next to the other `Conexion` parts.